The comment thread in the island window takes its row-key prefix, its nonce format for unsent comments and the name of the comment box in the row template from the constants class for friends. Comments are a separate feature, so this coupling is misleading and makes the friends constants awkward to change or trim. Please give comment constants their own home and point the comment code at it. Behaviour must not change: row keys, retry and discard of failed sends, and the arrival fade on new rows should all work exactly as they do now.

Today every comment row gets its key by joining `FriendKeys.Comment` to something. In `ToRow` that is the server id of a sent comment. In `FillComments` it is the nonce of a pending draft. New drafts from the send handler get a nonce from `Guid.NewGuid().ToString(FriendKeys.CommentNonceFormat)`, and `OnCommentRetry` builds a fresh one the same way. When a new row arrives, the animation code looks up the template element named by `FriendKeys.CommentBox` to fade its highlight. So three comment concerns live in a class named for friends. That is the whole issue: there is no bug, just a misleading dependency that makes the friends constants harder to reason about.

I plan to add a `CommentKeys` holder with `Comment`, `CommentBox` and `CommentNonceFormat`, and switch each use in this file to it. I considered two other routes. One is to leave the constants where they are and add aliases. The other is to put them as private constants inside `IslandWindow`. Aliases keep the confusing home alive. Private constants won't work if the row template or another file also needs the box name or the key prefix, which is probably the case for `CommentBox`, since the template element has to carry that name. A small dedicated class keeps the values shared without tying them to friends.

The values themselves have to move over unchanged, character for character. The key prefix is doing real work. `OnCommentRetry` and `OnCommentDiscard` find a pending entry by comparing `CommentKeys.Comment + p.Nonce` with the row's `Key`. That only works if `FillComments` built the draft key with exactly the same prefix. If the prefix drifted between the two sites, retry would silently do nothing, and discard would remove nothing. I also want to confirm that the prefix stays distinct from any other key family used in the same lists. The nonce format matters because it decides what characters the nonce contains. If the format changes, nonces might stop matching whatever the server or other code expects of them.

`CommentBox` is a lookup by name through `item.Template.FindName`, followed by a safe cast to `Border`. If the name no longer matches the element in the template, the lookup yields null and the `?.` silently skips the fade. Nothing would throw, so this regression could go unnoticed. I need to check where the template declares that element. If it uses a literal name rather than the constant, the literal has to stay equal to the new constant's value.

Beyond this file, I have to remove the three members from `FriendKeys` once nothing else uses them, and search the project for any remaining `FriendKeys.Comment*` references, including markup. Removing them rather than keeping both copies means a stale reference fails to compile instead of drifting out of step later.

For tests, I want to pin down that a pending row's key round-trips. A draft added through send should be found by retry and by discard. After retry, the failed row is gone and exactly one new pending row exists under a different nonce. A sent comment's row key should equal the prefix followed by its id. If there is a UI-level test, it should check that the template lookup for the comment box still returns a `Border` on a freshly realised item, so the silent null path is caught.